This file's using directives are stale. It imports namespaces it no longer uses, such as Oszczednosci, Konfiguracja, Tlumaczenia and Wyjatki, and it lacks a plain DralaVel.Wspolne import. That adds noise and warnings and can break the build when those namespaces move. Clean up the imports so only what the file needs remains.

The file imports DralaVel.FinanseDomowe2.BLL.Oszczednosci, DralaVel.FinanseDomowe2.Konfiguracja, DralaVel.Wspolne.Tlumaczenia and DralaVel.Wspolne.Wyjatki. The same kind of tidy-up is happening across many other files in the solution, where dead using lines that point at reorganised or no-longer-used namespaces are being dropped. Here I will remove those four directives and add a single using DralaVel.Wspolne, because some type the file still relies on probably sits directly in that namespace now. I prefer adding that one broader import to keeping the narrower sub-namespace imports, since those may no longer hold what the file uses.

The risk is that something in the body still resolves through one of the removed namespaces, for example a translation helper or an exception type. I still need to check that the file compiles after the change and that no name becomes ambiguous under DralaVel.Wspolne. There is no behaviour to test, so a clean build is enough to confirm it.